When every agent reaches the exit, the episode should end for all of them, and the next episode should end the same way once they all return. Today the end of the first episode can break partway through, and later episodes stop ending.

When PlayerCounter equals Players.Count, Exit loops over Players, sets each agent's reward and ends its episode. Ending an episode probably leads into the environment reset, which calls Exit.reset(). That method clears and rebuilds Players while the foreach is still walking the same list, so the loop would throw on the modified collection. I'll iterate over a copy of Players, so the rebuild can happen safely inside the loop.

reset() also zeroes PlayerCounter. That is wrong because the counter is driven by the trigger's enter and exit events. Agents that are inside the exit when reset runs are moved back to their start and probably fire an exit event afterwards. That pushes the count below zero, so it never again matches Players.Count. I'll drop the zeroing and let the trigger events alone keep the count.

A test should walk both agents into the exit twice and check that each completes exactly two episodes.